The document create and update paths call the audit logger with parameter names it no longer accepts, and the project does not build. These audit calls should compile against the current logging interface while still recording the same create and update events for documents.

In DocumentService, the create and update paths call _auditService.LogAsync with named arguments eventType, entityName, entityId, status and actorUserId, plus description. The audit service's LogAsync signature now uses action, targetType, targetId, result and userId, so these named arguments no longer bind and the call sites fail to compile. The same kind of rename breakage appears elsewhere, for example a PositionAssignmentStatus reference that has to become UserPositionStatus, so this looks like a broader catch-up to renamed APIs.

The fix is to rename the arguments at each call site and keep every value the same: "DocumentCreated" or "DocumentUpdated", "Document", document.Id, "Success", the acting user id, and the Turkish description. I am not reintroducing the old parameter names as an overload. That would keep two vocabularies alive in the audit API. Other LogAsync callers in the project probably need the same rename. A test should check that creating and updating a document writes an audit entry with the expected action, target type, target id, result and user.